In ChartAxisBuilder, the comment above the code that sets the axis title rotation names ExcelXMLHelpers._e as the scaling factor. That member is not what the code uses. Readers following the comment are misled. The comment should name the factor the code actually multiplies by.

When building the axis title text body, the code creates a CT_TextBody with body properties and sets vert from the vertical type. It then stores ExcelXMLHelpers.RotationUnit multiplied by the rotation into bodyPr.rot. The comment just above says the rotation is scaled by ExcelXMLHelpers._e. It is unclear what _e refers to. Either way, it does not match the expression beneath it, so anyone searching for the scaling constant from the comment lands in the wrong place or finds nothing.

The fix is only to reword the comment so it names RotationUnit. The arithmetic stays untouched because it is already correct. Other rot assignments that carry the same stale comment are probably in this file or in sibling chart builders, and they are worth a quick search for "_e". No behaviour changes, so no new test is needed. Existing rotation tests should still pass unchanged.